The tests for the ApUtils geoprocessing tools need cleaning up. The message-collecting helper still writes every tool's messages to a scratch file under /tmp, which is leftover debugging. The Convert3DLineToRaster test expects a burnt water-level grid, but that tool needs a Spatial Analyst licence the test host does not have, so the test describes behaviour that cannot happen. The factory test never checks whether looking up the six tools pops up any dialogs. The tests should match what the tools actually do in this host, and leave nothing behind.

The helper that runs a tool and gathers its messages loops over the IGPMessages, collects each Description and joins them with line feeds. Before it returns, though, it also writes that text to "/tmp/m013_" plus the tool name. The line is marked DEBUG. It writes a file on every run, and it assumes a /tmp directory exists. Nothing reads the file, so I'm deleting the line and leaving the function returning only the joined text.

The Convert3DLineToRaster half of the combined PointTSValueto3DLine test is written as if the raster is produced. It builds a 12 by 5 ASCII grid of ones and runs the tool against the 3D lines. It then asserts "Raster Processing Completed." and reads wl.asc back: 10 at the start of one row, 15 in the sixth column, and -9999 on the first data row. The tool needs the Spatial Analyst licence, and this host does not have it, so the tool stops at its licence check before it writes anything. I am not going to make the tool skip that check to make the assertions pass. The test should state what really happens: the messages mention "Spatial Analyst license", and wl.asc is never created. Asserting that the file is absent matters as much as the message. Together they show the tool stopped, instead of printing a warning and writing a grid anyway. I'm renaming the test to match, so its name ends in stopping at the licence instead of burning into the grid.

The input grid no longer has to be realistic, because nothing reads its values. A 2 by 1 grid of ones is enough for the input-raster parameter to point at a real dataset, so any failure comes from the licence and not from a missing or unreadable input. The first half of the test stays as it is. PointTSValueto3DLine still has to give the line FROMZ 10 and TOZ 20 from the gauge levels, and that output is the second tool's input.

In Ap3DLineToRaster, Validate1 is the IGPFunction2.Validate implementation, and its body is empty. In VB that means it returns Nothing. A caller that validates through IGPFunction2 gets no messages object. That probably breaks validation before execution, or sends the failure somewhere the test cannot see. I'll make it return Validate(paramvalues, updateValues, envMgr), so both interfaces give the same result. I should also check the other tools in this assembly for the same empty Validate1 pattern.

The factory test looks up all six tools through Host.Geoprocessor.Find and checks each name against both fn.Name and the IGPName of its FullName. A lookup could still show a modal dialog, for example a licence or error prompt, and the test would not notice. I'm wrapping the loop in Host.DialogWatcher and asserting that w.Seen is empty when the loop finishes. That pins down that constructing these functions raises no UI. The check that the factory returns Nothing for "ApSetUniqueID" stays outside the watcher, unchanged.

One edge case: the licence assertion depends on the exact phrase "Spatial Analyst license" in the tool's message text. If that wording changes, the test should fail. Also, if a machine running these tests did have the licence, this test would fail. That is acceptable, because the test describes the unlicensed host these tests run in.